The collection of picked helper points on the scene view and the preview builder expose members with meaningless names. The picked points are read through `alkz` and counted with `alla()`. The preview builder's volume is read through `auby`. Every caller in the export code, the repeat-place tool and the pick-based commands has to guess what these mean, which makes the code hard to review and easy to misuse. Each of these members should carry a name that says what it is. The behaviour of every caller must stay exactly as it is today.

Today `RepeatPlaceTool` relies heavily on `SceneView.grid3D`. In each handler (the `ObjectContext` subscription, `OnScreenRequest` and the other context handler) it first checks whether `alla()` is greater than zero. If so, it compares `alkz.First().Target` with the incoming target and calls `ClearGrid3D()` when they differ. It then runs an `ItemSelection` step with a new `HelperTip`. If `RepeatCount` is positive and `alla()` equals it, it invokes the enter action and clears the grid. `OnProfileSaved` returns early when `alla()` is zero. Otherwise it rescales every tip in `alkz` to `GetAttachedPreviewScale()`. In the exporter, `SceneState.RefreshPreview()` runs and then `previewBuilder.auby / 1000f` is written with three decimals under `supportModelListHeight`.

Nothing here is broken. The need is readability. From the way callers use them, `alla()` is the number of collected tips and `alkz` is the sequence of tips itself. `auby` is the value the G-code template substitutes for `wz` next to `aucd` and `auci`, which are weight and price. So `auby` is the volume. I'll rename them to `Count()`, `items` and `Volume`, and give the neighbouring `aucd`/`auci` and the other unclear members the same treatment where I touch them. That covers `allb` becoming `FindById`, `qwm` becoming `GetMeshList`, `qwu` becoming `IsMarked` and `epb` becoming `AddOnce`.

I could add readable wrappers and leave the old members in place. That would leave two names for one thing and invite new callers onto the old ones. A straight rename keeps one name per concept, and the compiler finds every call site for me. Because these are internal members, the rename stays inside the project.

The main edge case is `Count()`. If the grid type implements `IEnumerable<HelperTip>`, a LINQ `Count()` extension also exists. I need the renamed instance method to be what binds. In C# an applicable instance method wins over an extension method, so a parameterless instance `Count()` binds first. I should still confirm it returns the same value `alla()` did, so that the `> 0`, `== 0`, `== RepeatCount`, `< 3`, `!= 1` and `!= 2` checks in `RepeatPlaceTool`, `OrientToPlaneCommand`, `SupportConnectorCommand` and `InternalPropsCommand` keep their exact meaning. `items` must stay the same underlying collection, in the same order. `SupportConnectorCommand` depends on `First` and `Last` giving the first and last picks. `OrientToPlaneCommand` reads `Target` from the first pick and uses `ForEach` on the collection, so `items` must still be a list for that call.

Beyond this file, every reader of these members has to move together: the orient, connector, internal-props and pick commands, the G-code template, `Layer2` and `CompactSliceCurvesCommand`. The comments in the exporter still mention `auby` and describe it as a height. Some comments here and in `CompactSliceCurvesCommand` refer to names like `gmg`, `qwm()` and `qwu()` rather than the calls the code now makes. Those comments probably need a look so they don't drift further from the code.

A test should pin down that behaviour is unchanged. With an empty grid, `OnProfileSaved` touches no tip. A pick on a different target clears the grid before adding. Reaching exactly `RepeatCount` picks triggers the enter action and a clear. The exported `supportModelListHeight` line still shows the builder's `Volume` divided by 1000 with three decimals.